The index expressions in MouseDown are cluttered with no-op offsets such as "jj-0" and "kk+1-1". These compute the same element as the plain index but make the code harder to read. They also suggest an off-by-one correction that isn't actually there. The vector wrapper indexers elsewhere use the same "param - 0" form. I want these simplified to the plain index everywhere, with behaviour left exactly as it is, so that later readers can trust the indexing at a glance.

In MouseDown, the movement check reads moveofkarta.NullBasedArray[jj-0], and later that flag is cleared the same way. Inside the chosen-cell loop, tablres[ii+1].NullBasedArray[kk+1-1] is both tested for Yellow and recoloured. Each of these evaluates to exactly jj or kk, so nothing is wrong at runtime. The trouble is that a reader sees arithmetic on an index and reasonably suspects a deliberate shift between one-based and zero-based positions. That suspicion is misleading, especially right next to expressions like NullBasedArray[j-1] and ChosenColumn-1, which really do shift.

I'll replace the no-op forms with plain jj and kk and leave the genuine offsets untouched. Keeping j-1, ChosenColumn-1 and the assignment ChosenColumn = kk+1 intact matters, because those are real conversions. "Fixing" them along the way would change behaviour. The same "param - 0" pattern sits in the indexers of BoolVector4, BoolVector8 and the Rectangle/Polygon vector classes, so those get the identical simplification. Any other files using the idiom probably need the same pass, which still needs a look. A test only needs to confirm nothing moved. Selecting a yellow card and an arrow should still decrement numberofkarta and clear the same moveofkarta flag. Clicking a yellow table cell should still recolour the same cell and set ChosenRow and ChosenColumn to the same values.